The advanced settings screen for GC components, and several neighbouring BasicScreens files, use local names that say nothing or say the wrong thing. The standard deviation read from a settings row is held in a variable whose name does not suggest a standard deviation. The grid's name column and value columns are held in variables named after "run" data that does not exist here. This makes the save logic and the column setup harder to check against the row layout. The names should match what each value is, and behaviour should stay exactly the same.

When settings are saved, the loop takes each editable row and reads `rowData.DataColumns[1]` as the maximum boiling point and `DataColumns[2]` as a `double?`. The second value goes into `cmValue`. It is compared with `component.StdDeviation` against `this.dTolGap`, or accepted outright when the stored deviation is NaN, and then passed to `SetGCStdDev`. So `cmValue` is really the standard deviation. What "cm" stands for is unclear, and a reader next to `bpValue` could easily take it for a different quantity. I'll rename it `stdDevValue`, which lines up with `StdDeviation` and `SetGCStdDev` on the same lines.

The column setup has the same problem. The comment above it already states the layout: binding `[0]` is the name, `[1]` the maximum boiling point, `[2]` the standard deviation. The code stores the `[0]` column in `runDesColumn` and uses `runDataColumn` for both `[1]` and `[2]`. Nothing on this screen is a "run". I'll call the first one `nameColumn` and the shared one `valueColumn`.

I could split the shared variable into two, one for boiling point and one for deviation. I'm keeping a single reused variable because each column is configured, right-aligned and added to `columnList` before the variable is assigned again. That keeps the structure of the method unchanged. A neutral name like `valueColumn` is accurate for both uses, and the binding index and header next to each assignment already say which value it is.

I'm not changing any behaviour, including things that look odd. The `stdDevValue != null && stdDevValue.HasValue` check is redundant but harmless. The boiling point goes through `this.CurTmpunit.ConvertToSI` while the deviation is stored unconverted. The tolerance comparison keeps the same strict `>` against `dTolGap`. Whether the deviation should also be unit-converted is a separate question that would need a look at how `SetGCStdDev` and its readers interpret the value. It doesn't belong in a rename.

Other files in BasicScreens get the same kind of cleanup:
- `xkvps` was reused for the y cut's values and becomes its own `ykvps`.
- `gcgpprops` becomes `componentNames` and `assayp` becomes `componentsHeaderRow`.
- The `ParaBase` parameter of `GetToolTipByProperty` becomes `cellValue`, because as a parameter name it was easily confused with the `ParaBase` property it dereferences.
- `mt`, `so`, `propname`, `acollrec1` and `riduibasis` become `propName`, `item`, `result`, `record` and `basisText`.

Each of these is local or a parameter, so callers are unaffected. Since `GetToolTipByProperty` is public static, I should still check for callers that pass arguments by name. The build will catch those.

A test should show the saved overrides are unchanged. A deviation within `dTolGap` of the component default must not be stored. One outside the tolerance, or any value when the default is NaN, must reach `SetGCStdDev` as entered. The grid should still have three columns bound to `[0]`, `[1]` and `[2]`, with the last two right-aligned and two-way bound.